The custom field management controller is out of step with the service layer it talks to. When switching a value active or inactive fails, the list shows an unhelpful message, and the value is changed before anyone has checked whether the change is allowed. The value lookup used by the search box runs a general paged search and throws away its count. Each controller keeps its own copy of the code that moves service errors into the form. The controller should use the service's purpose-built operations for these screens, so that the behaviour stays consistent and failure messages are readable.

Today the active-status action sets IsActive on the existing value and stamps UserModified. Only then does it call UpdateFieldValue, which validates and stores in one step. If that fails, the message sent to the redirected list is result.ToString(), which probably does not give the user a readable status text. The entity is also already changed by the time validation says no. The service interface now has a separate validation for the active-status change that takes the value and the wanted state, and a separate update that sets the state and stores it. I will validate first without touching the entity. On failure I pass result.StatusMessage to GetValuesForManage. On success I set UserModified and call the status update. The redirect target and its route values stay as they are.

The lookup action splits the search term on the separators and keeps the last non-empty segment. It currently builds a CustomFieldValueSearchCriteria and a PagingInfo and calls SearchFieldValueItems with an out totalCount it never reads. The interface now offers GetValuesAsSelectListItems, taking field id, parent value id, search text (null meaning all) and page size. I will call that instead. Because the split removes empty entries, last is either null or non-empty. An explicit string.IsNullOrEmpty branch that passes null makes the "no filter" case obvious, even though passing last straight through would amount to the same thing. The field id comes from the model's new Id property, and each item's id comes from the list item's Id, which both mirror the existing ids. The label becomes v.Name instead of v.Formatted. I should check that Name gives the same code/description text the autocomplete showed before.

hasChildren currently comes per item from IsParent. FieldHasChildren answers once for the whole field: true when its values have second-level values or it has a linked field. That means every item in a response carries the same flag. I will say so in a comment, and I still need to look at whether the client script uses the flag per item in a way that now behaves differently for values without children.

The private AddToModelState helper loops over result.Errors into ModelState. I will replace it with an AddToModelState extension on ValidateResult that takes the ModelState. That extension probably lives in the common view-model namespace, so I need its using, and I should confirm it keeps the same key rule: Field, or an empty string when Field is null. The four call sites in create and edit for fields and values switch over, and the private method goes. ResultJson stays as it is.

_GetExistingField and _GetExistingValue move to GetCustomFieldById and GetCustomFieldValueById. The interface documents these as behaving like GetField and GetFieldValue, returning null when nothing has the id, so the existing null checks and exceptions still apply. In ManageValues I will switch from an object initializer to plain property assignments, with the same values going into the same properties. I am also adding usings for the resources namespace, System.Web and System.Data.SqlClient. Whatever else refers to those needs a look.

Tests should cover these points. A rejected status change leaves IsActive and UserModified untouched, never calls the update, and redirects with the service's StatusMessage. An accepted change sets UserModified and calls the status update with the requested flag. The lookup passes null for an empty term or one made only of separators, and the last segment otherwise. The lookup response carries Id and Name plus the field-level hasChildren. Service errors land in ModelState under their field key, or under the empty key when they have no field.